There are no tests for what happens once a level is under way: flight, skills, damage, ammo, pause, quality and the HUD. Tests should reach level 1 with the first plane the way a player would get there. Each test must start clean, with no state left over from the one before.

The GameTest base resets static state in its constructor, such as PlaneMaster.Index, PlaneSkill.coolDown and ChooseLevelPanel.curLevel. It gives StartGame to start the scene and run it for one second, but nothing that takes a game into a level. The new flight and fight test classes both need to begin play in level 1. I'll put that click path in one shared helper that calls StartGame and then types the menu steps a player takes: sure-new-game, the level and plane play buttons, a short wait, then enter the game. The alternative is to poke state directly, but that would skip the loading code these tests are meant to cover.

Entering a level probably loads textures through TextureManager. Its static textureUrlVector and textureVector would carry over between tests, so I'll null both in the reset. The tests should check the plane's state just after entry and that Engine.Errors is empty.